The real-transfer queue priority self-test in MainWindow no longer builds. It calls a `job` helper to build the two test batches, but nothing defines it in this scope. It also selects queue rows through `SelectQueueItems`, which is probably no longer the helper's name after the queue test helpers were renamed. The fixture should compile again and exercise the same priority scenario for each direction.

The test builds an endpoint, a source set and an Overwrite `TransferPolicySnapshot` for the direction. It then calls `job` twice: once for "a-active.bin" and "b-normal.txt", and once for "folder" and "e-unselected.txt". It adds both results to `_journal`. No `job` exists, so the smallest fix is a local function right after `policy` is created. It returns `Task<QueueBatch>` and forwards to `BuildQueueBatchAsync` with direction, endpoint, sources, policy, remote and the names array. Keeping it local means it captures exactly the values already in scope, and both call sites stay readable. I won't inline the full call twice. The other fixtures are moving the same way, for example the `Key` local in the delete test, and the short helpers becoming descriptive names such as `FindQueueEntry`, `ShowBottomTab` and `QueueMenuItem`.

The two selection calls, one for the chosen ids before prioritizing and one for the single unselected id afterwards, should use `SelectQueueRows`. I still need to check that this helper exists and takes a `HashSet<Guid>`. Nothing else in the test should change. It should still prove that a stream starts, pause holds it, prioritizing selected rows under a descending Path sort works, contents match byte for byte, and prioritizing the unselected item afterwards goes through the same menu path. A build of the test project that also runs this fixture is the check that matters here.